In a case-insensitive tree, getLeaf misses any leaf whose ID has upper-case letters, so such leaves look absent even though they were added. Lookups in case-insensitive mode should find a leaf however its ID is cased; case-sensitive trees should behave as today.

Today the constructor creates _leaves as a plain SortedList, which compares keys by their exact case. When _isCaseSensitive is false, getLeaf lowercases the requested ID before calling Contains and the indexer. addLeaf stores keys without lowercasing them, so a leaf added as "Rock" sits under "Rock" while the lookup asks for "rock", and it is never found. One fix is to lowercase in addLeaf too, but every place that writes or reads _leaves keys would then have to agree, and the stored IDs would lose their case. Instead, when the tree is not case-sensitive, I build _leaves with CaseInsensitiveComparer.Default. Then the existing ToLower in getLeaf still matches, stored keys keep their case, and case-sensitive trees keep the default comparer. The comment in getLeaf needs updating to match.

One side effect is that two IDs differing only in case now count as the same key. How addLeaf handles that still needs a look, because SortedList rejects duplicate keys. A test should add a mixed-case leaf to a case-insensitive tree and check that getLeaf finds it with both the lowercase ID and the original ID. It should also check that a case-sensitive tree still tells the two casings apart.